In the reservation screen, if I pick a period, reopen the time selector, switch to another period list, and then pick a period again, the selection goes wrong. Stale period entries remain after the fragments are cleared, and the selected position drifts from the visible check. Reselecting a period should behave consistently.

Right now `clearFragments` removes every period fragment in one transaction, executes it immediately and empties `timeslots_wrapper`. It deliberately keeps the `fragments` dictionary, though. Afterwards the dictionary still points at fragments that are gone, so a later lookup or re-add probably finds a stale entry instead of creating a fresh one. Separately, the selection routine checks an item with `gridview.SetItemChecked` and `SetSelection`, but its comment admits `selected_position` is left unchanged. The code's notion of the selection then drifts from what the grid shows.

The fix is to clear `fragments` right after `ExecutePendingTransactions`, and to set `selected_position = position` right before checking the item. I'll update both comments to match. I still need to look at whatever reads `selected_position` to confirm nothing relied on the old value. The UI test should pin this down. It picks a period, reopens the time selector, taps a period in another list, reopens the selector, taps a period again, and then goes on to reserve successfully.